In the 問い番号付番 dialog (dRMailNumbering), choosing the blank entry in the first range combo should clear the 予備 range, disable it and turn 実行 off. Under Mono it does not settle. Resetting the combo's data source fires its own value-changed handler again, so the dialog keeps rebinding itself without end. The blank choice needs to work the same on every runtime, so a user can back out of a chosen range cleanly. The Yamato mail-numbering test should also check this reset and show that picking ranges again afterwards still numbers the records correctly.

In dRMailNumbering, when the first combo lands on its blank entry, the code puts comboSelect2 back to index 0, disables it and disables buttonRun. It then reassigns comboSelect.DataSource to a copy of S_TBL and exits. Reassigning the data source makes the combo raise SelectedValueChanged, and that event runs comboSelect1_SelectedValueChanged while we are still inside it. Under Mono the rebind probably leaves the selection on the blank entry again. That takes the same branch, rebinds again, and the loop never ends. On .NET the rebind evidently does not set this off, so nobody noticed.

The narrow fix is to detach comboSelect1_SelectedValueChanged just before the DataSource assignment and attach it again right after. The rebind is bookkeeping, not a user choice, so its event should not run the handler. I could add a reentrancy flag checked at the top of the handler, but that adds state the other branches would also have to respect. Unhooking only around the one assignment keeps the change local and plain. I still need to check the handler's other paths for the same pattern of reassigning DataSource while hooked. I'm leaving them alone unless they rebind the first combo.

Edge cases: after the reset, comboSelect2 must still be at index 0, disabled, and buttonRun must be off. These are set before the rebind, so detaching the handler cannot skip them. The user must also be able to pick range 1 again, which means the handler has to be attached again. Otherwise later selections would silently do nothing.

For the test, I extend MailNumbering_NumbersTheRecordsFromTheChosenRange. After picking range 1 and 予備 range 2, set comboSelect.SelectedIndex to 0. Then record whether comboSelect2.SelectedIndex is 0, comboSelect2 is disabled and buttonRun is disabled, and assert all three together. Then pick range 1 and range 2 again and let the rest of the test run unchanged. The existing checks on the numbers given out and on the next-number columns then confirm that the handler is hooked again and the flow still works after a reset. Under Mono, the loop bug would have made this test hang rather than fail.